When a caller has only the anonymous "***" number and WritePhoneNumbersForCallerId is given more numbers than ids, the real number should replace the anonymous row. Call history entries logged under "***" should then no longer be attached to that caller.

Today WritePhoneNumbersForCallerId decides whether an input is anonymous by reading isAnonymous[Index]. I suspect that array does not cover every input when the number list is longer than the id list, so I will check how it is built. Asking IsAnonymousNumber(Number) directly avoids depending on that array's length. There is a second problem. When the loop picks the existing anonymous row as the one to reuse (nAnonymousPhoneNumberId), it does not record oldName. The later handling of that row's call history probably works from a stale or empty oldName, so calls stored as "***" stay tied to the caller. Setting oldName from PhoneInfo.PhoneNumber at that point fixes this.

The test extends the existing sequence. The caller first ends with only "***". I then write "030 7654321" with the list { 1 } and an empty list, so there are more numbers than ids. The caller should then list only "+49307654321", TH_CallHistories should have no "***" rows left for that caller, and no error messages should be sent.